SQL results built from a single table are always named "SQLResult", and they register with the model, where they can replace an existing table. Marks set on the rows of "select ID from T where ..." land on copies, not on T's records. Results should carry the source table's name, leave the model's tables alone, and for ID-only selects hold T's own records.

Today CreateResult asks the engine for a temp table named "SQLResult" and passes AModel, so the table probably joins the model's table list and can shadow another table there. It then copies the rows into new records, keeping the source ID where there is one. For "select ID from T where ..." the caller wants to act on T's records, but every mark ends up on a copy. The row set now reports the single Source table and an Own flag. Unions clear Source, subqueries leave it unset, and grouped, distinct or aliased selects leave Own false.

I create the temp table with a null model so it stays outside the model's list. Because the result still needs to know its model, I set OwnerModel directly. The table takes Source's name when Source is set and falls back to "SQLResult" otherwise. When Own is true I add Source.FindByID for each ID in order and return early, so no copies are made. The cast to GSPMemTable assumes the engine's temp tables are mem tables, which still needs a check. Tests should pin down four things: the result's name, that the model's table with that name is left untouched, that a mark set through an ID-only result shows on T, and that a union or a grouped select still yields copies.